The command helpers that talk to modules through IOAPI.doDCONCmd and IOAPI.doModbusCmd name their local bookkeeping variables differently from file to file. The received-length output is called len here, pSize or outLen elsewhere, and the response time is called rrt or nTime in places. The code behaves correctly, but anyone moving between these helpers has to work out each time which variable is which. I want these locals named consistently across all the command helpers, the same way in every function and every protocol branch, with no change in behaviour.

Each helper in this file, from GetDL30xBackLight through the DL30x offset getters and setters, PM25, CO2 and CO, and the CH sensor functions like GetCH_SensorCnt, ReScanCH_Sensor and GetCH_RemoveSensorCount, declares Int16 ec, len and responseTime on one line. It then passes len by ref into IOAPI.doDCONCmd as the third argument. In the code I'm touching, len is never read again after that call. It only exists because the API wants a ref slot for the received length. The name gives no hint of that, and in a command module "len" could just as easily mean the command length.

The real problem shows up across files. The power-on safe value helper uses pSize and rrt. The PWM helpers use outLen. The CJC temperature helpers already use recLen but call the timer nTime. All of them fill the same two ref parameters of the same API calls. The naming simply drifted. It never reflected any difference in meaning.

I'm standardising on recLen and responseTime. responseTime already appears in most functions and matches the CmdDebug field p.responseTime it gets copied into. recLen is already used in the CJC code and says what the API writes there. I'd rather align on names that already exist in the project than invent a third set like rxLen or elapsedMs, and I'd rather not change the API signatures. In this file only len needs to become recLen, since responseTime is already in place. In the power-on safe value file both names change, in the PWM and CJC files only one does, and in the Modbus branches the value passed to Protocol.ModbusByteToStr changes too.

Since this is purely a rename, the main risk is missing a use. If I rename a declaration but leave a later reference behind, the compiler will catch it. The subtler risk is a leftover local in an outer scope that shares the new name, which would silently bind to the wrong variable. C# forbids shadowing a local in a nested scope, so that case should also fail to compile rather than misbehave. I also need to check that none of these functions already has a local or parameter called recLen. For the functions whose declarations I rename here, none does, so the new name fits. The mixed indentation in this file, three spaces in some functions and four in others, I'm leaving alone so the change stays about naming.

Other command files probably still use len, pSize, outLen, rrt or nTime in the same role. They should get the same treatment so the convention actually holds. I'll search the project for doDCONCmd and doModbusCmd call sites and look at which names go into the third and last ref slots. Any file that mixes styles after this would defeat the purpose.

No new behaviour needs testing. What matters is that the build is clean and that each helper returns the same ec, fills p.rec and p.responseTime the same way, and parses the same replies as before. If an offline-mode or mock-IO harness exists, running the existing read and write paths for a DCON module and a Modbus module would confirm that. In particular it should confirm that the Modbus branches still pass the received length, not the command length, to ModbusByteToStr. That is the one place where confusing two length variables would quietly corrupt the debug output.